When an applicant is added to every planning application in a collection, each application should get its own applicant record. The caller's applicant object should be left untouched. Today the same object is shared across all applications and ends up changed.

Inside the loop, after BeginTransaction succeeds, the code assigns oNewApplicant = oAddApplicant. It then sets PlanningApplication on that object and passes it to AddApplicant. Every pass therefore reuses the caller's single instance and overwrites its PlanningApplication each time. The caller's object ends up pointing at whichever application was processed last. It probably also gets saved, so later applications may reuse or overwrite that one stored record instead of getting their own. The fix is to keep oNewApplicant as a separate object and fill it with CopyFrom(oAddApplicant), adding that call's result into oTempResult so a failed copy is reported. Whether oNewApplicant is freshly created on each pass still needs a check, so that copies do not leak between applications.

The test should add through the collection and then check that the second application stores its own "Moss" applicant. It should also check that the caller's applicant is not loaded and is not attached to the second application.